The signing component carries a lot of dead local variables that the compiler and analyzers flag as unused assignments. There is a base64 copy of the document bytes that is never read, XmlNamespaceManager instances registering an "xn" namespace that no query uses, per-iteration "child" variables over the applications nodes, certificate store snapshots and an error list that nothing touches, and a redundant temporary in the hex-string helper. This noise hides real warnings and makes the code harder to read. The dead code should go, and observable behaviour must stay exactly the same.

The file has grown a set of local variables that are assigned and then never read. In the document-loading routine, `b64EDoc` holds a base64 encoding of `ftbin`, but the method only goes on to build an `XmlDocument` from `cnt.InnerData`. In several methods that walk the `applications` element, an `XmlNamespaceManager` is created, `xn` is registered for the XHTML namespace, and then the loop only uses `GetElementsByTagName` and `ChildNodes`. Nothing calls `SelectNodes` or `SelectSingleNode` with that manager. Inside those loops, `var child = root.ChildNodes[i];` is assigned, and the code then reads `root.ChildNodes[i].ChildNodes[0]` directly.

I want to remove the dead code rather than suppress the warnings. Pragmas or discards would keep the noise in the source, and the point is to let real diagnostics stand out. The other option would be to start using `child` in place of the repeated `root.ChildNodes[i]` lookups. That would change more code than is needed, so I keep the loop bodies untouched and only drop the unused declarations.

For each removal I check that the expression has no side effects that matter. `Convert.ToBase64String` is pure. Removing it also saves an allocation the size of the file, so there is no loss. Constructing `XmlNamespaceManager` with `xDoc.NameTable` may add the namespace string to the shared name table. Nothing reads that entry afterwards, so it has no observable effect. `store.Certificates` is read again right after `tmpStore` in both certificate methods. Dropping the first read only skips building one extra collection, and the store is already opened before it. The `errors` list in the certificate-loading path is never added to or returned in the lines I can see. I'll still confirm no later code in that method refers to `errors`, since the compiler would catch that anyway.

In `BytesToHexString`, the temporary `lstBuilder` is just returned. Returning the expression directly is identical in behaviour: `BitConverter.ToString` with the dashes replaced by `string.Empty`.

Edge cases are few because control flow does not change. The `?.ChildNodes.Count > 0` guards stay as they are. The loops still re-query `GetElementsByTagName("applications")[0]` on each iteration, and the whitespace check on `node.NodeType` is untouched. One thing I need to be careful about is scoping. Each `nsmgr` and `child` is declared inside its own block, so removing one cannot unshadow or collide with another variable of the same name elsewhere. I also need to make sure no remaining line in each block still references a removed name. A build with warnings on is the real check here, and no other files should need to change.

Tests should pin down that output is unchanged. Signing and reading a document with a populated `applications` element, including whitespace child nodes, should yield the same results as before. `BytesToHexString` should return uppercase hex without separators for a known byte array, and an empty string for an empty array. The certificate selection paths should still filter by time validity from an opened store.